The user info page always shows "否" for the locked and free-account fields, even for users who really are locked or free. These rows should read "是" when the stored flag is true, so administrators see each account's actual status.

The page builds an HTML table from the first row of the dataset. For userIsLock and userIsFree it compares the value's ToString() against "1". If these columns come back as bit columns, ADO.NET gives them to us as System.Boolean, and its ToString() returns "True" or "False", never "1". So the check never matches, and islock and isfree stay at the not-set text. Converting the value with Convert.ToBoolean reads the flag by its meaning rather than its spelling. It handles a Boolean directly, and it also accepts numeric values, where nonzero means true.

One edge case is DBNull. Convert.ToBoolean would throw on it, while the old string comparison just fell through. I should probably check whether these columns can be null and, if so, guard against it. Other pages that compare these flags to "1" likely need the same fix. A test should cover a locked user, a free user and a plain user, and check that each flag shows "是" or its opposite correctly.